Across the wizard and probe code, several locals and parameters have one-letter or unclear names. In the order step, the pattern variable `o` holds the non-empty order used for the work-instruction log line. These should get descriptive names so the code reads plainly, with no change in behaviour.

In the order step, after `Build()` assigns `_session.Order`, a property pattern `{ IsEmpty: false }` binds the order to `o`. That variable is then read several times inside the log message: `Numbers.Count`, `ChannelCount` when it is above zero, and `CaseName` when it is not blank. Otherwise the order is set to null. The name `o` tells a reader nothing, and it looks close to a zero in the interpolated strings. I am renaming it to `order`. It does not clash with `_session.Order`, because that is a member access and C# is case-sensitive.

The same pass renames `l`, `s`, `b` and `unchecked_` in the sibling files. In `CallObserver` it renames `isPbxSideHint` to `sourceAddress`. Every use of each name changes together, and nothing else moves: the conditions, the Japanese message text and the null fallback stay exactly as they are. No test is needed beyond the existing build and test run. The log line should come out identical.